On devices whose locale writes decimals with a comma, the gameplay and talent tables load with the wrong values. The XML tables store decimals with a dot, such as 0.05 for a talent addition or 1.2 for hard-mode speed. Talent values, trigger timings and offsets, and hard-mode speed should come out exactly as written in the tables, whatever the device culture is. Otherwise balance and pacing differ from one region to another, or loading fails outright with a format error.

Every decimal attribute in the talent classes is read with a bare float.Parse on the XML string. That covers Addition, Rate and CDTime in TalentBaseInfo, and the Addition overrides in CoinAdditionInfo, AttackRangeAdditionInfo, LongPunchInfo and HitDefenceInfo. A bare float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.05" is either rejected or misread, depending on the group separator. The trigger and gameplay parsers have the same flaw in intervalTime, offset, timeBetweenSpawns, delayTime, rotation, closeDistance, height and HardModeSpeed, so I have to fix those files too.

The data is authored in one fixed format, so the parse should be fixed to CultureInfo.InvariantCulture at each call site. Forcing CultureInfo.CurrentCulture to invariant at startup would hide the bug, but it would also change how the game formats numbers for display. I'm leaving the integer parses such as Count as they are, since plain integers have no separator to misread. Other float parses elsewhere in the project should probably get a look as well.

The test should switch CurrentCulture to a clone of the invariant culture that uses a comma as the decimal separator and a dot as the group separator. That is the worst case, where a dot is actually accepted and silently misread. Under that culture it should boot the data and check three values: a talent Addition of 0.05, a HardModeSpeed of 1.2, and an intervalTime of 0.5 parsed from an inline trigger group. The test must restore the original culture in a finally block.